The authorization helper methods name the ReportSecurityInfo they get back from wmxGetReportInfoAuth `fei`, an unclear name. Readers of these monitoring-view methods have to stop and work out what it holds. I want it to have a plain, descriptive name, with no change in behavior.

Each of these methods calls wsdb.wmxGetReportInfoAuth with the page header's naming-container string and keeps the ReportSecurityInfo result in a local called `fei`. When b_allowed is false, the method calls wmxShowInfoAuth and returns the object early. Otherwise it binds the grid (or, in one spot, calls wmxOnInitEnabledContext) only when the request is not a postback, then returns it. The name `fei` says nothing about what it holds. The same block is repeated across files, so the vague name spreads with it.

I'm renaming the local to `info` in every copy: the declaration, the b_allowed check, and both returns. The logic stays exactly as it is. Pulling the repeated block into a shared helper would remove the duplication, but that is a bigger refactor than a readability fix needs. The local is method-scoped, so nothing outside depends on its name. A build is the real check, and the existing authorization paths should behave the same afterward.